The task manager panel in TaskManageEnvent looks up the checkbox on task group and task entries as `CheckBox`. Those entries carry the UI library's checkbox component, `UICheckbox`, so the lookups find nothing. The panel should find the real checkbox so group toggling and default selection work again.

TaskManageEnvent gets the checkbox in two places. When a big group object is selected, it reads the component from the clicked object to decide whether the arrow turns 90 degrees or goes back to 0 with "spread_nor". When it builds the task list, the first clone (i == 0) uses its "Checkbox" child as the default selection. Both calls use GetComponent<CheckBox>(). The checkbox the panel actually uses is the NGUI-style `UICheckbox`, in line with the UILabel and UITexture components used elsewhere. So these lookups probably return null, or refer to a type that no longer exists.

I'll change both declarations and GetComponent calls to UICheckbox and keep the surrounding logic as it is. The default-selection code already checks task_default != null. The group-click code should be checked for a similar guard. Any member accessed afterwards, such as isChecked, needs to exist on UICheckbox. A test should open the panel and confirm the first task starts selected, and that clicking a group turns its arrow as it opens and closes.